After the cache manager is initialised for a new context, only the ATS parameters get loaded. The manufacturer settings are never fetched. The countries, manufacturers, manufacturers-and-wholesalers and all-manufacturers delivery-code lists are never requested. Their "loaded" events never fire. Screens that bind to those lists stay empty, and nothing can be picked from them.

Initialisation should also load the manufacturer settings and start loading each reference list. Each list should be fetched from the server once per session. Every request, the first or a later one, should raise that list's event with the list it holds.

`InitAsync` resets the session state and awaits `_LoadAtsParameters`, and that is all it does. Its own summary says none of the reference lists are loaded there. `GetCountriesAsync`, `GetManufacturersAsync`, `GetManufacturersAndWholesalersAsync` and `GetDeliveryCodesAllManufacturersAsync` are empty `void` methods. Anyone who calls them expecting `CountriesLoaded`, `ManufacturersLoaded`, `ManufacturersAndWholesalersLoaded` or `DeliveryCodesAllManufacturersLoaded` to fire waits forever. The fields `_countryBoList`, `_manufacturers`, `_manufacturerAndWholesalers` and `_deliveryCodeBoList` stay null, so the synchronous getters beside them hand back null. `_allManufacturerSettings` is likewise never filled during init. The path below the cache is also empty. The proxy methods for manufacturers, manufacturers-and-wholesalers and delivery codes return null. The referential AutoMapper configuration registers no maps. `ServiceAsyncTask.CreateNew` returns null and `StartNew` starts nothing.

The plan is to give each `Get…Async` method a load-once body. If the field is null, it asks `ReferentialRepository` and keeps the result. Either way it then raises the event with the held list. Countries are asked with `_lngId`, delivery codes with `_userInformation.AtsCode`, and both manufacturer lists are mapped into `List<ManufacturerDto>`. `InitAsync` awaits the manufacturer settings after the ATS parameters, maps them into `List<ManufacturerSettingBo>`, and then kicks off the four list loads.

I could make these methods return `Task` and await them all in `InitAsync`. However, the existing contract is `void` plus an event, and callers probably subscribe to the events rather than await anything. Keeping that shape means no caller has to change, and init does not block on four round trips. The catch is that they become `async void`. An exception from the repository or the mapper is then not observed by `InitAsync` and surfaces on the synchronisation context instead. I need to keep that in mind and check how the app's unhandled-exception handling treats it. The settings fetch stays awaited so init finishes with them in place.

The null check is not guarded. Two calls that arrive before the first fetch completes will both go to the server and both raise the event, and the second assignment simply replaces the first. That costs little but is worth knowing. More important is whether the "reset session state" part of `InitAsync` clears these fields. If it does not, a context change with a different language would keep the old countries, so that reset needs a look. It also matters that `_lngId` and `_userInformation` are assigned before the loads start.

Other files must change with this. The proxies need to call `ServiceInstance.ReferentialService`: delivery codes get mapped into `DeliveryCodeBo`, and both manufacturer calls get wrapped into observable collections. `ReferentialMapper.Configure` needs maps from the API manufacturer and manufacturer-setting DTOs to the common ones, and from the common `DeliveryCodeDto` to `DeliveryCodeBo`. It also needs a map from the API setting DTO to the extended `ManufacturerSettingBo`, whose `AllSettings` is filled from the same DTO through a `ManufacturerSettingLightBo` map. `ServiceAsyncTask` should really build and start its task, and log errors in `EndTask`. The countries proxy and the manufacturer-settings proxy still need a look to confirm they return real data.

Tests should pin down several things. After `InitAsync`, each of the four events fires once with a non-null list. A second call to any `Get…Async` raises its event again without another repository call. Countries are requested with the context's language id, and delivery codes with the user's ATS code. The manufacturer settings are populated and carry their `AllSettings` values. A mapping-configuration assertion would catch a missing map early.